When rendering a scaled icon from the stored image fails partway through, the bitmap and graphics objects already created for that attempt are simply dropped. They should be released on that failure path so repeated failures do not leak drawing resources.

Right now, when m_img is set, the method creates an IBitmap through Control.DrawingFactory.CreateBitmap and then an IGraphics over it, and draws the image scaled into the requested args.Size. Both objects are declared as locals inside the try block. If anything throws, whether creating the graphics, GetBounds or DrawImage, the catch just returns null. The bitmap and graphics are never disposed, so every failed render probably leaks native drawing handles.

I'll hoist both declarations above the try and start them as null, so the catch can reach them. In the catch I'll dispose gr with a null-conditional call, then the bitmap through an IDisposable cast, since I'm not sure IBitmap itself exposes Dispose. Graphics goes first because it sits on top of the bitmap. The null checks cover a throw from CreateBitmap or CreateGraphics before either one is assigned. I'm not adding a finally. The success path probably hands bmp back to the caller, and I haven't rechecked how gr is handled there, so I leave that path alone. A test should force DrawImage to throw and check that both objects are disposed and null is returned.